The protocol history records written when a protocol's situation is updated carry no protocol number or lote. The screens listing a prestador's requested protocols therefore cannot show or match them by number. The history rows should keep the protocol number and lote, and the end-to-end test should confirm this through the screen a user actually uses.

The test currently finds the protocol's iControleProtocolo through BPDemonstrativoProtocolo_TISS_3_01_00 by sNumeroProtocolo. It then loads the single DEMA_HistoricosProtocolos row from the history business object. That lookup works even when the history row has no number of its own, so it hides the gap. The business manager that inserts the history copies the glosa code, the glosa description and the situation from the response. It does not copy sNumeroProtocolo or sNumeroLote, so a list built from history rows has nothing to match on. I'll set both from protocoloDB, using sNumeroProtocolo and sNumeroLotePrestador, before the Insert.

For the test I'll open SolicitacaoDemonstrativoAnaliseForm and show it, since showing it lists the prestador's protocols for the period. I'll wait on the DataSource of the DM_ProtocolosSolicitados binding source as a List<DEMA_HistoricosProtocolos>, and pick the single row whose sNumeroProtocolo equals the submitted protocol. Single pins two things: the number is actually filled in, and exactly one row matches. The situation check for "5" and the detail lookup through iControleDemonstrativo stay as they are. The form is disposed by the using block.